In SendJALVEDORStep, the local variable that holds the PlayerPrefs key for the last reported newbie step is named strIntString. The name says nothing about its purpose, so the step-dedup logic is harder to read. I want it renamed to describe what it holds, with no change in behaviour.

SendJALVEDORStep builds a stats URL for a newbie step. It then checks PlayerPrefs under the key "SendJALVEDORStep" plus GetAccount(). Only when step is greater than the stored int, which defaults to 0, does it fire a WWW request and save the new step. So that key is what keeps each account from reporting the same or an earlier step twice. The local that holds it is called strIntString. That name only describes its type, not that it is a per-account step key, and it sits next to strSessionID, which is clearly named.

I'll rename it to strStepKey in its declaration and in both the GetInt and SetInt calls. The string value doesn't change, so existing saved prefs still match. The comparison, the request and the stored value stay the same. The variable is local, so nothing outside the method needs to change. A quick check is enough: for a given account, a step at or below the stored value still sends nothing, and a higher step still sends and updates the stored value.